The data seeder that should add the permission to remove an issue approval registers the wrong code instead. It re-adds the issue-approval-list preview permission and grants that to the admin role. The removal permission is therefore never seeded, so admins cannot be allowed to remove issue approvals.

Right now the seeder looks up the parent through parentWrapper and takes its Id. It then builds a Permission using PermissionCode.AccessToPreviewIssueApprovalList, for both the numeric code and the name, and commits. After the commit it passes that same code to MissingRolePermissionsService.AddForAdminRole. This looks like a copy-paste slip from an earlier seeder. Neighbouring seeders have the same kind of slip: an observer seeder grants PossibilityToAssignObserver twice, and the service-catalog seeder repeats one code five times. The fix is to use PossibilityToRemoveIssueApproval in all three places, so the created row, its name and the admin grant all agree. I also need to check the enum to confirm that value exists under that name.

I am leaving the null-parent behaviour and the order of operations alone. The grant still runs after CommitAsync, so the permission exists before it is granted. One thing is unclear: databases where this seeder already ran may have a duplicate preview permission, and that probably needs a separate look. A test should seed into an empty context and assert two things. First, a permission with the removal code exists under the expected parent. Second, the admin role holds that permission.